The outgoing mail section and the agreements, orders and other documents sections each carry their own copy of the same "open a record's properties, then refresh" and "confirm, delete the selected records, then refresh" logic. Only the dialog and the delete call differ between them, so every fix to the flow has to be repeated in each section. The sections should share one flow, and each should state only which dialog opens a record and how a record is deleted. What the user sees should not change.

Today MailOutController in the Cases namespace derives from CreditorClaims.MailController and overrides DoMailProps and DoDeleteMail itself. DoMailProps casts GARTAROState.CurrentRow to MailOutDS.MailOutRow to get mail_id, using Guid.Empty for a new record. It opens MailIn.DictionaryMeasureDialog modally over the main form, then runs "Refresh". DoDeleteMail asks Alert.YesNo, calls MailOutBO.Delete for each selected MailOutRow, and refreshes. The agreement, order and other-document controllers and the incoming mail holder have near-identical bodies.

I am adding a MailDocumentController base under MailController. It owns the flow and reads mail_id through the row indexer, so it needs no typed row. It leaves two overridable points: CreatePropsDialog(mailId), which returns a Form, and DeleteRecord(mailId). The MailOther sections only pass their document_enum to the base constructor. That is probably why DeleteRecord takes an id and not a typed row, and why the base has no abstract members. Outgoing mail overrides both points, returning DictionaryMeasureDialog and calling MailOutBO.Delete. With Alert and the typed dataset gone from this file, the Common and Data imports can go too. MailInControllerHolder still keeps its own DoDeleteMail.

The move to the generic base needs a look in two places. Every grid whose rows reach this flow has to expose a "mail_id" column holding a Guid. The orders section used to delete through MailOrderBO.Delete and would now use the default MailOtherBO.Delete, so I need to confirm the two are the same. Tests should pin down several cases. A new record opens the dialog with Guid.Empty, and an existing one opens it with the current row's id. Answering "no" deletes nothing. Answering "yes" calls MailOutBO.Delete once for each selected row. A refresh follows in every path except the declined delete.